The data-layer query builders hard-code SAP Business One object type codes as bare string literals. "1250000001" marks inventory transfer requests, "202" production orders and "17" sales orders. They are repeated across many files in BaseType and DocType filters. The literals say nothing about what they mean. A typo in any copy would silently change which rows a query returns. A single named place for these codes is wanted, so the queries read clearly and stay consistent.

In this file, two query builders each produce a derived table of open ASN serial numbers. The derived table is aliased as TORDENIA_SENU so it shadows the base table. Both filter on TORDENIA_ASND.LineStatus = 'O' and on TORDENIA_ASND.BaseType equal to the literal "1250000001". That literal is the inventory transfer request type. The same value appears in the ASN join in another builder and in the picking-proposal queries against WTQ1. "202" and "17" appear elsewhere too. Nothing ties the copies together, and a reader has to know SBO object codes by heart.

I'll use the shared SboObjectTypes definitions in the BusinessObjects.Definitions namespace. I need the InventoryTransferRequest, ProductionOrder and SalesOrder members. Each affected file gets the using directive, and each literal is replaced at its call site. A local private constant per file would still scatter the values, so I'm not doing that. I'm also not touching the query shape. Only the type-code arguments to FormatAndEscapeColumnValue and GetBatchJoinSelectPart change.

One edge case matters. FormatAndEscapeColumnValue currently receives a string, and the generated SQL must stay byte-for-byte the same. That means the members have to be strings, or something that formats to the same quoted literal, and not integers that would render unquoted. I still need to check how SboObjectTypes declares them. Where GetBatchJoinSelectPart takes "17" as a parameter, the constant has to fit that parameter's type. A test should capture the SQL text from these builders before and after and check that it is identical, especially the BaseType comparisons in both SENU subqueries. The other files not covered here still need a search for remaining literals.